The logic test device builds diagrams in a way that differs from the real designer, so tests can pass while the designer misbehaves. Placing palette components, adding inputs and outputs from the device tree, and drawing links all skip the bookkeeping the designer does: the diagram's node, link and port counts are never updated, and palette components never get the enabled status the device assigns them. Tests built on this device should exercise the same path a user's edits take. That way limits, counts and save/reload behaviour are checked the way they actually occur in the designer.

Right now the constructor gives the controller a blank document from XMLLogicFileRoutines.CreateBlankDocument and stops there. The helpers then change the document directly. Place copies a palette node in with Doc.CopyFromCollection. PlaceInput and PlaceOutput call Doc.Add, and PlaceOutput also adds a hardware output connector on "Layer4". Link calls SetupLink and Doc.Add. None of this happens inside a transaction, and the document has no undo manager attached.

In the designer the diagram carries a BaslerGoUndoManager, and each edit is a transaction. From what I can tell, the node, link and port counts are brought up to date when a transaction finishes. A test that adds objects outside any transaction therefore sees counts that never move. Anything that depends on them, such as component usage or limits, goes untested. The palette has a second gap. The view shows each component with the enabled status the device gives it, so the object dropped onto the page carries that status. Our palette nodes never have it set.

I want to fix this inside the fixture and leave the individual tests alone, so every test picks it up. First, the constructor attaches a BaslerGoUndoManager to Controller.GraphDoc. Second, each helper wraps its edit in StartTransaction/FinishTransaction and names the transaction the way the designer does: "Drop" for palette drops, "Insert from TreeView" for device inputs and outputs, and "New Link" for links. I still need to check that those names match what the view passes, in case anything keys off them. In PlaceOutput the transaction has to cover the layer swap and AddOutputConnector as well as the Add, so the connector and its link are counted in the same step. For Place, I set the status before copying, because the copy should inherit it just as a drop from the real palette does.

Some edge cases. Not every palette object implements IObjectEnabledStatus, so I use TryCast and skip the status step when the cast yields Nothing. The component is looked up in DeviceData.LogicComponents by the first comma-separated field of GetKeyData(). If that key is missing the lookup probably throws, and that is acceptable for a fixture: an unknown component is a test setup error. In Link the Assert sits inside the transaction, so a refused link leaves the transaction open. The test fails at that point anyway, so I accept it.

With the fixture running the real path, tests should check that counts change after a drop, a tree insert and a link. They should also check that a saved and reloaded diagram keeps its positions. That is relevant because gate saving now writes X as Left plus PortWidth when the gate has input ports, since loading puts the input ports to the left of X. A round-trip test should show that a gate with input ports comes back where it was placed.